The difficulty cache test writes its fake remote difficulty file to a fixed name in the shared system temp folder. Runs that overlap, or files left behind from earlier runs, can interfere with each other. The test should keep that file inside its own per-test data area instead.

Right now the test builds `remote` as "remote-difficulty.json" directly under Path.GetTempPath(). That path is the same for every run on the machine. Two test processes running at once would write over each other's download, and a file from an earlier run stays in the global temp directory. The test class probably already has a `data` folder that the GameTest base creates and cleans up for each test. It makes more sense to put the fake remote inside a "remote" subdirectory of `data` than to invent a unique temp name that I would then have to delete myself.

Directory.CreateDirectory returns a DirectoryInfo and does nothing if the folder already exists, so I can build the path inline with .FullName. The file is now called difficulty.json, which mirrors the real data file. Because it sits in its own subfolder, it should not clash with any cache file the test writes into `data`. I still need to check where the cache is written to be sure of that. The rest of the test, with its version and danger cases, stays the same.